On Mono, panels built while docked inside a tab or a wizard page put their right-anchored controls in the wrong place. In the console's Settings tab, the Add button sits outside the visible view. Panels should lay out at their own size on first start and then go back into their host's layout, so that every button is visible and clickable.

Today the first-start path sets m_Initialized and calls Initialize() and then LoadUI() directly. The adapter's Initialize() also calls m_Panel.Initialize() directly. In both cases the panel is already docked in its host. Most panels create their child controls in those calls. Mono fixes a control's anchor distances against its parent's size at the moment the control is added. A panel that is docked at that moment has the host's size, not the size it was designed at. Its right-anchored children keep the wrong distance from the right edge, and when the host resizes they drift off the edge. Setting the anchors on each panel by hand would spread the fix across every panel. A narrow fix at the call sites is better: set the panel's Dock to None for the duration of the first start, so it keeps its own size, and put the original Dock back in a finally block so a throwing Initialize does not leave it undocked.

I will add a small internal static helper, PanelLayout.StartAtOwnSize, that takes a Control and an action. The adapter only knows its panel through an interface, so it casts m_Panel to Control and falls back to a plain call when the cast fails. The reflection-based loader in another file needs the same wrapping. A test should start the real console, select the connector, and assert two things: btnAdd's bounds lie inside the view's client rectangle, and clicking it still adds a message class.